The test builder no longer compiles against the updated shared Flow libraries. Error codes, question types and content types in those libraries now have different names, and one namespace this code imports is no longer needed. The service that generates the printable test report still uses the old names. I want it to build again and keep working exactly as it does today. That means the same error popup when generation fails, the same rules for showing value and penalty per question type, and the same rendering for each kind of question content.

The report service builds an HTML document question by question. When generation fails, either through the failure flag in the finished handler or an exception caught while generating, it hides the popup and sends a ShowGenericErrorMessage with FlowErrorCodes.ERR_UNKNOWN. For each question it writes the value unless the type is QuestionType.WHITEBOARD. It writes the penalty unless the type is WHITEBOARD or FREE_RESPONSE. It then runs two switches on FlowContentType. The external content switch sends IMAGE to loadImg, WEB_IMAGE to loadImgUrl, and both WEBPAGE and VIDEO to loadUrl. The main content switch writes HTML raw through loadHTMLContent and TEXT through loadText.

The shared enums were renamed, so none of these member names resolve any more. Other parts of the test builder already use the new vocabulary. Error codes are now Exception, UnauthorizedAccessException, FileError and MisconfiguredQuestion. Content types are now Unknown, Image, ImageURL, HTMLURL, HTMLContent, Text and YOUTUBEURL. The import of garviNo.FlowUtils.Mappers also has to go. Nothing in the parts of this file I'm touching uses it, and it is probably no longer needed after the library changes. Before I drop it I still want to confirm nothing else in the file relies on it.

I'll rename each reference to its counterpart one to one. Casting to integers or adding local aliases would hide the mismatch rather than fix it. The mapping follows the other callers. The unknown error becomes FlowErrorCodes.Exception, the same code the main service now uses for its catch-all. WHITEBOARD maps to Informative and FREE_RESPONSE to ConstructedResponse. IMAGE becomes Image, WEB_IMAGE becomes ImageURL, WEBPAGE becomes HTMLURL, HTML becomes HTMLContent and TEXT becomes Text. VIDEO maps to VideoURL. The content editor uses YOUTUBEURL for its YouTube tab, so I need to check how VideoURL and YOUTUBEURL relate in the library. I'll also check which of them questions saved from that tab actually carry.

The behaviour must stay the same. An informative question still shows no value. Informative and constructed-response questions still show no penalty. Value still uses the UI culture and penalty the formatting culture. Neither switch has a default branch, so any content type I map wrongly just stops rendering without an error. That is the main risk of a rename like this. HTMLContent must keep going to the raw writer and Text to the encoded one. Swapping them would either escape markup or inject unescaped text. The comments about whiteboard and free-response questions still describe the right rule, so they can stay.

The same rename runs through the view models and the main service, including the window event names and FlowTestSource, and those are being updated alongside. A test should render a question of each type and check that value and penalty appear or are left out as above. It should cover each content type and check the correct loader output is produced. It should also force a generation failure and check that the generic error message carries FlowErrorCodes.Exception.